The store's texts and the bought-flag key prefix are defined twice, once in ItemStoreView and again in StoreHandler. The two copies can drift apart. If they do, dialogs read differently depending on which path builds them, and the PlayerPrefs key used to save whether an item is bought may not match the one used to load it. There should be one definition of these strings, and StoreHandler should use it.

ItemStoreView declares the ITEM_BOUGHT prefix, the dialog titles, questions and button labels (Y, N, X) as private constants. StoreHandler declares its own identical copies. It uses them to build the PlayerPrefs key in Save and Load and to fill the NotificationConfiguration objects for the buy, no-money and restriction-level dialogs. The values match today, but nothing keeps them in step. A one-sided edit to ITEM_BOUGHT would probably make saved purchases unreadable through the other path.

The view already owns these texts, so I keep them there. I widen them from private to internal, and StoreHandler references them through ItemStoreView. I choose internal and not public because the sharing is within the assembly. That assumes StoreHandler compiles in the same assembly as the view, which is worth confirming. I considered moving everything into StoreHandler instead, but the view may still use some of these constants directly, and I'd rather not touch its logic. The cost is that a config-layer class now depends on the Views namespace. I accept that and note it in StoreHandler's summary comment.

Inside StoreHandler, I delete the duplicated block, add the using for WelbeVel.Modules.Database.Views, and qualify every use. A test should check that Save followed by Load round-trips the bought flag under the ITEM_BOUGHT prefix. It should also check that each Return* method produces exactly the same title, question text and buttons as before, including the spacing around displayName, cost and level.